The door-plug logic in LevelNode1 no longer compiles: it compares MurderZoneMenuController.SavedCurrentZone with an eCurrentZone enum value. It needs to build again while keeping the rule that a Murderzone entered from Icarus uses Icarus's door-width plug hulls.

When a portal gets its BackSector, the code picks plug hulls. In the Icarus zone, doors 4 wide get the normal plug hull and every other width gets the tile plug hull. The same rule applies in the Murderzone when the saved zone is Icarus. The check puts SavedCurrentZone on one side and LevelGenManager.eCurrentZone.Icarus on the other. SavedCurrentZone is probably stored as an int, and C# will not compare an int to an enum member without a cast, so the file fails to build. The LevelNode to LevelNode1 renames in the generators are probably part of the same push to get the project compiling.

I could change SavedCurrentZone to the enum type. That would spread into the menu controller and every place that reads or writes it, and it might affect how the value is saved. Casting Icarus to int at this one comparison is smaller and leaves stored data alone. It only works if the saved int uses the enum's underlying values, and that still needs a look where SavedCurrentZone is assigned. A test should cover two cases: Murderzone with saved zone Icarus takes the Icarus hull branch, and any other saved zone does not.